This test class is meant to exercise the repository, apps, forms and common managers, but it also holds two tests that belong elsewhere. One checks that a saved report returns its query rows and honours a static filter. The other checks that the integrator runs an integration data API. Because of them the class depends on the analytics and data-sources managers and on JSON parsing that nothing else here needs. I want this class to cover only its own subject, with report and data-API behaviour tested alongside those features, so a failure there shows up in the right place.

Today the class mixes several subjects. Next to the repository round-trip test, which saves, updates and fails on a missing row, there are two tests that reach into other areas. A_report_answers_the_rows_of_its_query_that_the_static_filter_keeps saves TestItem rows under a fresh tag and saves a Report whose query selects them. It then calls GetReportjson with and without the filter "quantity > 1", calls GetTableData with the same StaticFilter, and compares the parsed names and raw strings. The_integrator_runs_an_integration_data_api_once_and_answers_its_result builds a report, saves a DataApi with request, API and execution type ids of 2 pointing at that report, calls Get, and asserts a single "integrated" row. Neither test concerns the managers this class is really about.

The cost is coupling. These two tests are the only reason the file imports the analytics and data-sources manager and request namespaces and Newtonsoft.Json.Linq. A break in report rendering or in the data-API integrator shows up as a failure in this class, which points the reader to the wrong area. The report test also checks three things through one shared setup, so a failure in GetTableData and a failure in the filter look much the same here.

I can see another way: keep the tests and only tidy the namespaces. That leaves the class in charge of behaviour it does not own, so it doesn't solve anything. I'll take both tests out of this class whole. Report and data-API behaviour should be tested next to those managers. I still need to look at whether the tests for those areas already cover a static filter on GetReportjson, the match between GetTableData and the JSON-array output, and an integration-type data API run through Get. Anything they lack should be added there and not lost. Both tests also build their report SQL by pasting the tag into a string, because the report query is stored as text. That is worth a look when they are placed again.

After the removal I'll drop the using directives that only those tests needed: Analytics.Managers, Analytics.Requests, DataSources.Managers, DataSources.Requests and Newtonsoft.Json.Linq. I'll keep Tests.EllanoPlatform, the Apps, Common, Forms and Replication managers, and the data namespaces, because the remaining tests still use Action(), IRepository and TestItem. The build will tell me if I missed a reference. The repository test before them and the test that follows stay as they are.

What I have to pin down is that this class still compiles and passes with only its own subject. Coverage of report filtering, table data and the integrator must not quietly disappear. Whatever home those checks end up in, it should keep asserting the filtered row set, b and c out of a, b and c. It should keep asserting that table data equals the filtered JSON. And it should keep asserting that the data-API call succeeds with exactly one row.